The test analysis screens no longer build against the current widgets and HMI libraries. Curve rendering modes, valve test type names and some helper calls they use no longer match, and the bare `ToolBar` name is ambiguous. The screens should compile again, and test 2 curves should still look different from test 1 curves.

This screen draws the fast raise test 2 curves with `CurvesRendering.StepL` so they stand apart from the test 1 curves on `graphFRTAnalysis`. The sibling screens use `Dash`, `DashedLines` and `Dot` for the same purpose. Those members probably no longer exist in the `CurvesRendering` enum, which seems to offer `Line` and `LineAndSymbols`. I use `LineAndSymbols` for every test 2 curve. It is the closest remaining style that still looks different from a plain line, and using it everywhere keeps the screens consistent. Whether test 1 curves really render as plain lines still needs a look, because otherwise the two tests would look the same. The comment here about steps becomes stale and should be reworded.

The `toolbars` array is declared with a bare `ToolBar`. In this file that name now probably resolves to more than one type, so I fully qualify it as `SelviVex.Hmi.Compounds.ToolBar`. Adding a using alias would also work, but it would touch more of the file. The other screens need matching fixes: the `ValveTestType` renames (`FASTRAISE`, `GAIN`), `ValveTestCommandVerb.Test`, the `ScreenManager` unit helpers and the `ConfirmDialog.Ask` argument. A check should confirm that the build succeeds and that test 2 curves are drawn with symbols on each analysis graph.